The market order tab never shows the market range control. Its market range view model is always null, so the range option is hidden. A trader cannot limit how far a market order may fill from the price on screen, and the order carries no range. What is wanted: the market order tab offers the market range. When the range is switched on, the order fills only within that range of the displayed price, and the order cannot be placed while an enabled range has an error. When the range is off, market orders behave as they do today.

Today NewMarketOrderTabWrapperViewModel reports MarketRangeViewModel as a hard-coded null, so IsMarketRangeVisible is always false. EntryPrice is the ask for a buy and the bid for a sell, and nothing about a range reaches the base class. I plan to take an IMarketRangeViewModel in the constructor and expose it through a getter-only property. IsMarketRangeVisible then becomes true whenever one is supplied. The tab passes the range on through a LimitRange override: it returns the range value only while IsEnabled, and null otherwise. That keeps a disabled range out of the request. I also extend HasErrors so that an enabled range with errors blocks placing the order, and a disabled range with a stale error does not. This probably needs LimitRange and HasErrors to be overridable members on NewOrderTabViewModelBase, which I still have to check or add.

At the same time, the base constructor is moving from a marginOf delegate to a TradeServices object. It now builds the size in lots or units, the margin, the balance and the deposit-currency conversion. So this constructor takes TradeServices instead of marginOf and forwards it to the base. So do the Elronex deal ticket, PendingOrderTabViewModelBase, and the limit, stop and stop-limit tabs. Whatever builds these tabs has to supply TradeServices and a market range instance. I still need to look at that factory.

Tests should cover four points. With the range enabled, the request carries the range value. With it disabled, the range is null. An enabled range with errors refuses the order, while a disabled one with errors does not. IsMarketRangeVisible turns true once a range is given. Buy and sell should still pick the ask and the bid respectively.